The handler that toggles grid display on every text area reads the "show grid for all" checkbox into a local called `Pur`. The name says nothing about its meaning, so this routine is hard to read and maintain. It should be named for what it holds, with no change in behavior.

Right now the handler reads `TextGridDispAll.IsChecked == true` into `Pur`. It then walks `CanvasAreaX.Children` and, for each text area that is not a page title or page number (names starting with "PTEXT_TITLE" or "PTEXT_NUMBLE"), compares `ta.GridDisp` against that flag. Where they differ, it sets the flag and calls `InvalidateVisual`. The logic is fine. The only problem is that `Pur` is unclear, and a reader has to trace it back to the checkbox to learn that it means "show the grid".

I'm renaming the local to `showGrid` in its declaration and in both of its uses. That is the whole change; there is no reason to restructure the loop or the exclusions. Since it is a pure rename, behavior stays the same. Existing behavior is what a check should confirm: toggling the checkbox still flips the grid on ordinary text areas and leaves title and page-number areas alone. Other spots with the same vague name probably deserve a look too.